The portal tests for news, albums, certificate requests, courses, FAQ, pages, polls and sliders post hand-built form bodies straight to the Register endpoints. They list every field themselves, including ids, parent references, defaults and the returnUrl. So they pass even when the rendered form is broken: a missing hidden field, a wrong action, a field that is not prefilled on edit, or a bad return address. These tests should submit the forms the pages actually render, supplying only what a user would type or change, so that form regressions make them fail.

Right now each of these tests calls company.Post with an absolute Register URL and a flat list of name/value pairs. That list repeats what the page would have supplied on its own: "News_ID" "0" for a new item, "CourseGroup_CourseGroupType_Ref" and "Course_CourseGroup_Ref" for the parent, "PollQuestion_Type" "1", the unchanged "Page_Title" and "Page_Active" on an edit, and a "returnUrl" that the test picks itself. The server is exercised, but the markup that real users submit is not. If a view drops a hidden parent reference or stops prefilling an edit form, nothing here notices.

I want to route these submissions through the existing company.Send helper. As I understand it, Send loads the given page, finds the form whose action ends with the given suffix, keeps the values the form already carries, overrides the pairs I pass, and posts it. A name written with a leading "=" probably selects the form rather than setting a value. A page can render many edit forms for the same action, so "=CertificateRequest_ID" with the request id, or "=PollQuestion_Poll_Ref" with the poll id, should pick the form that belongs to that record. Before relying on this I still need to confirm it in the helper. Posting to a fixed URL would keep the tests simple, but it is the very reason they miss broken forms, so I am not keeping it.

With Send, each call drops whatever the form should provide. New-item calls no longer send an id of zero or a returnUrl. The course chain passes the data page for the parent (the groups page for a type id, the course data page for a group id, the resource data page for a course id) instead of the parent reference. Edits pass only the selector and the fields that actually change. The page edit sends just the body. The slider edit sends only "=Slider_ID", which now also checks that the edit form is prefilled with title, link and visibility, so the record keeps its place in the ordering. The locked poll-question edit sends only the new title and still expects the rejection message, with the title staying "Why?".

Some pages list items over several pages. For the FAQ edit and the poll question and option forms I load the list with PageIndex=999. I expect that to land on a page that renders the record I just created or looked up. That depends on how the controllers handle an out-of-range index, and it needs a check. If it does not hold, the selector will find no form and the test will fail loudly rather than silently, which I can live with. The course type form lives on "/Company/Portal/Course" under the suffix "/Type/Register". I need to make sure no other form on that page also ends in that suffix.

Dropping "PollQuestion_Type" means the question form's default has to be a valid type. Dropping the returnUrl means the assertions now read the page the form itself redirects to. Assertions like the news list containing the saved message and the title, or the poll page containing the poll, question and option, therefore also cover the form's return target. The news and album tests stay on list pages, so their assertions should still hold.

The tests should pin down the same outcomes as before: the registration and edit success messages, the stored values read back through the data-layer Select calls, the guest-facing pages showing the new content, and the slider and news ordering. What changes is that these outcomes must now be reachable through the forms as rendered. No production code needs to change for this. It only moves the tests onto the helper.